Line totals on invoice rows come out wrong whenever the count has a fraction or the unit price is large. Count times price should give the exact product with only the fraction cut off (1.5 × 1001 = 1501), and this should hold the same way everywhere a row total is computed.

Right now `TotalPrice` is computed as `(long)(r.Count * r.Price)`, and `p.TotalPrice` is computed the same way when a count is added to an existing line. `Count` is a float, since elsewhere it comes from `ParseFloatSafe`, so the long `Price` is promoted to float. A float keeps only about seven significant digits, so large prices lose their low digits. A fractional count that float cannot hold exactly, such as 2.3, can land just under the whole number, and the truncating cast then drops a unit. My fix is to cast `Count` to decimal before multiplying. Converting a float to decimal keeps its short decimal form, the product is then exact, and the `(long)` cast still cuts off the fraction as the comment describes.

The other place that builds `productItem.TotalPrice` goes through `ToString` and the safe parsers. I'm changing it to the same decimal expression so every total truncates the same way. Negative counts truncate toward zero. An out-of-range decimal probably throws on the cast now, which I still need to check. Tests should pin 1.5 × 1001 = 1501, 2.5 × 40000 = 100000, and a large price with a fractional count.